The click finder toolbar mode misbehaves in two ways. When it is switched on with more than one Rhino view open, its preview and bounding-box handlers attach once per view. They then fire several times per frame, and toggling the mode off may leave duplicates behind. When the mode ends because the user picks an object, the handlers stay attached for good. The mouse hit test also compares the screen cursor against view-relative bounds, so picks go wrong whenever the view is not at the screen origin. Handlers should attach exactly once and be fully removed on every exit path, and picking should work wherever the view sits on screen.

Today the toggle handler loops over every RhinoView in the active document's Views. On each pass it adds GetBoundingBox to DisplayPipeline.CalculateBoundingBox and DrawPreview to DisplayPipeline.DrawForeground. The code's own comment says these are static pipeline events, so the loop attaches N copies for N views. The off branch removes them with the same loop. If the number of open views changes in between, the counts no longer match. The pick path sets Checked to false, clears _clickFinderActive, stops the timer and nulls the mesh. It never unsubscribes, and relies on the inactive flag and the null mesh to keep the handlers quiet.

The fix is to drop the loops and subscribe and unsubscribe once. Static events need no per-view iteration. The pick branch should also detach both handlers, because setting Checked in code does not raise Click and so the off branch never runs. I could instead guard against double subscription with a flag, but a single += and -= per transition is simpler and matches how static events behave. A stray -= on an unsubscribed handler is harmless.

The hit test in the two places that read activeView.Bounds should read ScreenRectangle instead. Cursor.Position is in screen coordinates. Bounds is probably relative to the view's parent, so the Left/Top comparison only lines up when the view sits at the origin.

The test needs to pin the subscription count. I'll read the private static DrawForeground field's invocation list through reflection. To get a second view, I'll add a second RhinoView to the ViewTable's private views list before switching the mode on, then remove it. After switching on, exactly one handler should be attached. After the pick, none should be. After toggling on and off again, still none, which also shows that the pick's detach doesn't unbalance a later cycle. The simulated press must place the cursor at the ScreenRectangle's X plus half its width and Y plus half its height, so it matches the new hit test. Whether the reflected field names hold in the test host still needs a look.